Starting the program a second time currently opens a second, independent copy, even when one is already running. Anything passed on that second start, such as a file to open, lands in the new copy instead of the window the user is working in. We want only one copy to run. A later start should pass its command line to the running program and then quit. The running program should hand that command line to its UI kernel event sinks, so that add-ins listening for a single-instance reload can react to it in the existing window.

Today `Main` enables visual styles, applies the settings file from the base directory, and builds `frmMain` and the UI kernel. It stops with a message if the kernel fails to initialise, and otherwise runs the form. Nothing checks whether another copy is already running, so every start gets its own window and kernel. The `IPACTwareUIKernelEvents4` sinks already have an `OnSingleInstanceReloaded` callback, but nothing in the program ever raises it.

I want the check to be the very first thing in `Main`, so a later start never touches settings or builds a form. The running program records its process id in an "instance" file inside a PWPO folder under the temp path. A later start reads that id and asks `Process.GetProcessById` for it. If the file is missing, unreadable or not a number, or the process no longer exists, the call throws. In that case the start simply becomes the running program. Otherwise it writes its `Environment.CommandLine` to a fresh GUID-named ".cmd" file in the same folder and exits.

The running side polls that folder from a timer every 500 ms. The timer is probably the Windows Forms one, which I still need to confirm, since that would keep the sink calls on the UI thread. I prefer this over the VB application framework's single-instance support because the program uses its own `STAThread` `Sub Main`. The file drop fits that without restructuring startup. `TakeOverStarts` runs only after the kernel has initialised, so a failed start never claims the instance file. Each command file is deleted before its sinks are called, so a sink that throws does not get the same line again on the next tick. Once `ui.PACTwareKernel()` returns Nothing, the tick disposes the timer and stops taking command lines.

`clsUIKernel` needs a public `OnSingleInstanceReloaded` that forwards the line to every sink in `m_Sinks4`. It should loop over a `ToArray` copy so a sink can unregister during the call.

A test should check four things. With a live process id in the instance file, `HandOver` returns True and leaves a ".cmd" file containing exactly the given line. With the file missing or a dead id, it returns False and writes nothing. `TakeOverStarts` writes the current process id. A tick delivers each ".cmd" file's text to the registered sinks and removes the file.